RelationType rejects a base type that is not derived from Relation by throwing ArgumentNullException, which wrongly claims the argument is null. The upcoming EntityType needs the same check against Entity. Both should raise ArgumentException with a clear message naming the offending and required types.

Right now the RelationType constructor checks typeof(Relation).IsAssignableFrom(baseType) and, when that fails, throws ArgumentNullException("baseType"). A comment even admits this is the wrong exception. A caller who passes typeof(Entity) gets told the argument is null, which is misleading. EntityType, which I'm adding, needs the equivalent check against Entity. I want one localized message both can share, not two ad-hoc strings. The resource accessor class already follows a pattern, as InterfaceTypeExpected does: a static method that builds an args array and calls Keys_SR.GetString, plus a matching key constant in Keys_SR. I'll add BaseTypeNotDerived(baseType, requiredType) the same way.

The resource text itself also has to exist. The test expects a message starting with "The base type '...' is not derived from '...'." ArgumentException appends the parameter name, which is why the test uses StartsWith. The test should cover both constructors with the wrong base type and check that each message names the right required type.